The debug controls no longer compile against the current connection library. Its `Start` methods for the VTP client, connection server, web gateway, connection selector and media session now hand back their system reference through an `out` parameter. This control still passes its reference fields by `ref`. The same mismatch affects the Narrator and SMS verification calls elsewhere. The controls should build again and behave as before: each `Start` call still fills the matching field, and the existing ordering assumptions, such as the media send thread reading the reference after `Start`, still hold.

Today the control passes its own fields by `ref` into the library's `Start` calls, and each call fills the field it receives. The fields are `_SystemReferenceVtpClient`, `_SystemReferenceVtpConnectionServer`, `_SystemReferenceVtpWebGateway`, `_SystemReferenceVtpSelector` and `_SystemReferenceMedia`. After each call, `UpdateGui` reads the new state. The build break most likely comes from the library now declaring that parameter as `out`. A `ref` argument does not match an `out` parameter, so every one of these call sites fails. `AddPhoneNr.Start` is already called with `out` elsewhere, which suggests the library is moving all these entry points to the same shape.

The simplest fix is to switch each argument to `out` and keep passing the field itself. I could route the value through a local and then assign it to the field, but that gains nothing. It would also split the step the media comment depends on: the reference must be in `_SystemReferenceMedia` before the send thread starts. Passing the field directly keeps that order. I also update the comment that says the field is "filled through ref".

There is one semantic difference to think through. With `out`, the callee never sees the field's previous value and must assign it before returning. The code around these calls treats the field purely as something `Start` produces, so this is probably harmless. Still, I need to check whether any library `Start` used the incoming value, for example to reuse or refuse an existing session. The media note about starting a new session before the old thread notices deserves a look in the same light, though the field was overwritten under `ref` as well.

Other call sites need the same treatment, starting with `Narrator.Start` and `Sms.Start` in the verification control. The related library changes also seem to require an explicit cast of `PhoneNrType` for `AddPhoneNr.Start`, and `CLogTrace.Instance.FunctionEntry` in other controls. Whether the static `CLogTrace.FunctionEntry` overload this file uses still exists needs a check too. A test should show that each button's `Start` leaves its field non-null and the GUI updated. It should also show that the RTP send thread sees `_SystemReferenceMedia` on its first pass.